When customers are imported from a CSV file, the e-mail column chosen on the columns form does not reliably reach the imported customers. A user uploads the file, picks the name and e-mail columns, passes the data check and runs the import, yet the new customers should come out with exactly the addresses from that column. A cell can hold more than one address separated by a space, and each should become its own e-mail, in order. This needs to work as the site actually renders and posts the form, and be held by an automated test.

The test class already drives services through IoCWorker and clears the context with DbContextManager.RemoveCurrentThreadDbContext between steps. Nothing in it covers the customer import, which runs across several CustomersController actions: Import reads the uploaded file named in Session["FileName"] from App_Data/customer-import-ajax, SelectColumns shows and receives the column choices, CheckDataIntegrity validates, and ImportCutomersCount writes the rows. The e-mail column is probably lost in that path, between what the view posts and what the model binder fills in CustomerSelectedModel, so I want a test that follows the same path as the user.

Building a CustomerSelectedModel by hand would be easier, but it would skip the part most likely to be wrong: the field names and option values the Razor view writes and how DefaultModelBinder reads them back. So I render the real SelectColumns.cshtml with the model the GET action returns, parse it with HtmlAgilityPack, collect the hidden inputs, and for each select choose the option whose text matches the row's FieldType when that is Name or Email, otherwise the empty option. That form then goes through DefaultModelBinder with a NameValueCollectionValueProvider, the same binder the site uses for the POST.

There is no running site, so rendering needs a small helper. I find the project folder by walking up from the test's base directory until 001_RequestorWebMVC shows up, generate code with MvcWebPageRazorHost using the namespaces from Views/Web.config, compile it in memory against the loaded assemblies plus Microsoft.CSharp for dynamic, and run the page with a ViewContext built on the controller's context. Compile errors fail the test with their text, so a broken view reads clearly instead of as a null reference.

The controller needs an HttpContext. I set .appPath on the AppDomain to a temp folder and .appVPath to "/", and create HttpContext.Current from a SimpleWorkerRequest, so the controller's mapping of App_Data finds the CSV written there. SimpleWorkerRequest gives no session, so I wrap the context in a subclass of HttpContextWrapper that returns a dictionary-backed HttpSessionStateBase. The finally block clears HttpContext.Current and the AppDomain data, so other tests don't inherit a fake site.

The data covers the edge I care about. The file has a header, uses ',' as separator (HaveHeader and MySeparator on CustomerImportModel), and its second row puts "b36@example.com b36x@example.com" in a single cell. After the import, with a fresh context, the customer "Import 36 B" must have exactly those two addresses ordered by Index. That checks both that the chosen column is used and that a multi-address cell is split in order. The steps in between assert that Import redirects to SelectColumns, the POST redirects to CheckImportData, and CheckDataIntegrity returns "ok", so a failure points to the right step.

The fix itself is probably in the view's field naming, in the model, or in how the controller maps the chosen column, and I still need to look at those to tell which. The test should fail now and pass once the real cause is fixed. It also relies on the temp site path being writable, and on the customer names being unique enough that Single does not collide with other tests.